With three or more rows, the voltage-to-value lookup gives wrong results when the input voltage is just below a row's voltage. It interpolates toward the next row up when it should use the segment that contains the input. Interior inputs should interpolate between the rows that bracket them, so that the curve stays piecewise linear and correct.

The lookup calls IndexOfNearestElement on Tensao and treats the nearest row as the start of the segment. When the input lies below the nearest row's voltage, it still interpolates between that row and the one after it. This extrapolates backward from the wrong segment instead of using the segment that contains the input. The comments even admit this. I want the segment to start at the row at or below the input. The simplest fix keeps the nearest-element search and steps the index back by one when it is above zero and tensao is below that row's Tensao. I keep the guard index > 0 so that inputs below the first row still extrapolate from the first segment.

Edge cases: an input exactly on a row keeps that row. An input between the last two rows that is nearest the last row now drops to Count - 2, which gives the same segment as the index == Count - 1 branch. Inputs above the last row still extrapolate from the final segment. This probably assumes rows sorted ascending by Tensao, which I should confirm. Tests should pin down an input just below a middle row, exact row hits, and inputs past both ends. The comments need updating too.